A few calls to SetResult in the hotel earnings switch pass interpolated strings that interpolate nothing: $"平均人数" and two empty $"". They look as if a value was meant to be inserted and are probably flagged by the analyzer. Plain literals should be used there, so only strings that really interpolate use the $ prefix. The displayed output must stay exactly the same.

In the switch that fills the result fields, each case calls SetResult with a formatted money value and a second string. Most cases interpolate a real value, such as m_TotalGuest, m_TotalReceptionTimes or a RandomHelper.Range roll. Case 1 passes $"平均人数", and cases 9 and 10 pass $"". None of these has any placeholder, so the $ prefix does nothing. It only suggests a value was forgotten. The fix is to drop the prefix on those three calls and keep the text unchanged. Case 1 keeps its label "平均人数". Whether that label should show an actual average is a separate question that I will not change here.

A constant interpolated string with no holes compiles to the same constant, so runtime behavior does not change. The literals "平均人数" and "" produce the same string values SetResult gets now. The cases that really interpolate stay as they are. No other code depends on this. A test, if one exists at all, only needs to confirm that the case 1, 9 and 10 second arguments are still "平均人数", "" and "".